The slot index of the last, level-locked command is written as a bare 3 in several UI classes that decide whether that command is locked. If the slot layout ever changes, these copies can drift apart. The index should be defined once, next to the unlock level, and used consistently everywhere.

In SelectChangeItem, lockFlg is true only when _index equals 3 and m_UserUnitData.level is below TorokkoConst.UNLOCK_LAST_COMMAND_LEVEL. The same literal 3 decides the lock state in UnitDetailProfileMini, TeamMemberListItem and SelectUnitDetail. The level threshold already lives in TorokkoConst, but the slot it applies to does not. That means anyone changing which slot is locked has to find every copy of the magic number by hand.

I'll add a LAST_COMMAND_INDEX constant to TorokkoConst and compare against it in all four places. I'm not deriving the index from commandIdList's length, because the lists may not always hold the same number of entries and the behaviour would become data-dependent. The comparison type needs checking: _index is cast to int for the list lookup, so the constant's type should compare cleanly with whatever _index is. Behaviour must stay identical. A test should confirm that only slot 3 locks below the unlock level and that nothing locks at or above it.